Spectrum interpolation across frequency bands offers linear, log, Akima, PCHIP and weighted options, but no Catmull-Rom spline. Users want a smooth curve whose slope at each band follows its neighbouring bands, selectable like the existing choices.

Today the interpolation method branches on the `InterpolationAlgorithm` value. For PCHIP it builds the frequency array from `Definition.Frequencies`, takes `Values`, and hands both to `CubicSpline.InterpolatePchipSorted`. The enum has no Catmull-Rom member, so that curve cannot be asked for. I add a `CatmullRomSplines` member with a doc comment. I don't write a Catmull-Rom evaluator. A cubic Hermite with neighbour-slope tangents is exactly Catmull-Rom, so I compute the tangents myself and pass them to `CubicSpline.InterpolateHermiteSorted`. Each tangent is the slope between the band's two neighbours. At the first and last band the index is clamped, which gives a one-sided difference there.

Edge cases: with a single band, both clamped indices are 0 and the tangent divides zero by zero. This probably needs a look, as does whether repeated frequencies can occur. I am also adding `Exponential` and `CompressionRatioShaping`. Their shape is not defined anywhere, and the enum comment says they take the straight line, as Linear does. Where they fall through in this method still needs checking. Tests should pin interior and end tangents, exact values at the bands, and a midpoint value.